Across the Guanyi sync code, local variables carry misspelled or misleading names. Examples are `trandeId` for the trade id, `platfromCommSalesOrderId` for a variable that holds the GY VIP code, and `ppR`. This makes the sync handlers harder to read and maintain. They should be renamed consistently, with no change in behaviour.

In this order-push handler, the value read from `dr["TradeId"]` is stored in a local named `trandeId`. That is a typo for `tradeId`. The only place it is used is in building `request.seller_memo`, where it follows the "网售订单：" label. The same misspelling appears in the sibling return and refund handlers. Those handlers also have `platfromCommSalesOrderId`, which actually holds `GYVipCode`, and `dealPrice`/`dealPrice2` for unit and discount prices. A purchase-return handler calls its request `ppR`. I am fixing the names across all of these together so that the files read the same way. Fixing only one would leave them inconsistent.

In this file the rename is purely local. I only need to change the declaration and its single use in the memo string. No output changes, because the memo text and its concatenation order stay exactly as they are. No dedicated test is needed. The handler should still compile, and the seller_memo it produces should be byte-for-byte the same as before for any given row.